Across the HL7 segment classes, the repetition delimiter is picked out of the encoding characters with a bare index 1, both when splitting repeated fields while parsing and when joining them while serialising. A reader has to already know the encoding-character order to see that "1" means "repeat separator", and the doc comments repeat the raw index too. I want every segment, SHP among them, to refer to the repetition separator by a clear name instead of a magic number. The parsed and serialised output must stay exactly the same.

Right now the SHP segment constructor walks the split field strings. For each repeating field (shipment ID, internal shipment ID, status, status date/time, status reason, priority, confidentiality, number of packages, condition, handling code and risk code) it calls Split(encodingChars[1]) and builds one data-type instance per repetition. SegmentToString does the reverse. For each list it puts encodingChars[1] between values, but only once the field builder is non-empty, so there is no leading delimiter. The constructor's doc comment and the SegmentToString summary both describe the delimiter as encodingChars[1]. The same bare index shows up in the other segment classes I'm touching: the document/activity segment, the specimen segment and the referral segment.

Nothing is functionally broken. The problem is readability and consistency. The index 1 only makes sense if you remember the encoding-character order. It appears dozens of times, with an inline "repeat delimeter" comment on SHP's join side and only a brief comment, in the specimen segment, on the split side. If someone mistypes it as 0 or 2 in one spot, it would read just as plausibly and would silently split on the wrong character. One name, used everywhere, makes that kind of slip obvious.

I'm going to use a constant, REPETITION_SEPERATOR, and reference it unqualified from each segment. That means it has to live somewhere every segment class can reach, probably the shared segment base class. I still need to check where the other segments' common members are declared before I decide. The spelling follows the codebase's existing "Seperator" usage, as in the fieldSeperator parameter, so it reads consistently next to it. Its value must be exactly 1. I considered two alternatives. One is passing the repetition character as its own parameter. The other is pulling the split-and-add and join loops into a helper, since the repetitive blocks in SegmentToString invite it. Both change method signatures or restructure many segment files. This job is about naming only, so I'll leave the control flow and signatures alone and swap the index expression in place.

Edge cases stay where they are. The constructor doc comment already warns that encodingChars needs at least two entries. With the named index that requirement still holds, because the constant resolves to the same position, and I'll update the comment so it points at the name. An empty field string is still skipped by the subStr[i] != "" check before any split. A field with no repetition character still becomes a single-element list. The "only between values" rule in the join loops is unchanged.

Beyond SHP, the other segment classes that index encodingChars[1] for repetition need the same substitution in both parse and serialise paths, including the referral segment's join with sbStrField. I'll search the project for any remaining encodingChars[1] and confirm whether each one really means repetition. Any use of the other encoding positions could later get names of its own, but I'm leaving them alone for now.

For tests, I want round-trip cases that pin behaviour down. A repeated field such as two shipment IDs, written as "A~B" with the default characters, should parse into two list entries and serialise back to the identical string. The same should hold for a segment built with a non-default repetition character in the second position, which proves the name still maps to that position. A field without repetitions should also round-trip untouched. Running the existing segment tests unchanged should show that the output is byte-for-byte the same.